When the formatter lays out a two-column run on a trial working region, that region does not fully take on the real body region's settings, so trial breaks can land somewhere other than where the real page breaks. The trial layout should match the real page.

Each attempt builds a fresh FORegionBody and copies from the real region with setAreaFieldsAndColorsFrom(region, false, true). It does the same for the main reference area. It then sets work_mra.allocation_block_progression_dimension to av_ss so the run breaks where the real page would. Whatever that first flag turns on is never copied, so the working region and its main reference area differ from the originals. The trial break point then differs too. The fix is to pass true there in both calls and keep using the same helper instead of copying fields one by one, so the two stay in step as the helper evolves.

I still need to check exactly what the first flag copies. The height override comes after the copy on work_mra, so av_ss should still win. constructChildAreas runs after the copy on working_region, so I need to confirm it keeps the copied values. Footnote blocks are added separately and are not affected. A test should use a two-column run in a body region whose settings differ from the defaults, and check that the trial break matches the final page break.